Several identifiers across the game code are misspelled or say nothing useful: a public rectangle field on images, a tip countdown, a store flag, and local counters and loop variables. The names should be spelled correctly and describe what they hold, so the code is easier to read and search, with no change in behaviour.

In this file, `Update` records each slot's `targetRectange.center` into `baseItemPositions` once the first image has a non-zero center. Later, a loop counts obstacles that are a `Turret` whose `getWeapon()` returns non-null, storing the count in `extendedoGuns`. Once that count is at least 4, it sets the turrets achievement's `conditionMet`. Both names get in the way. I rename the local counter to `armedTurrets`, which says exactly what it counts, and I leave the threshold and condition alone.

The field is public on `D2Image`, so I have to rename it there and at every reader: its own hit-test and draw methods, `DayMode`, and the drag helper in `DayTests`. I'm not adding an alias, because a plain rename lets the compiler flag every missed use. Any other users in files I haven't touched still need a look. The existing tests should keep passing unchanged apart from the renames. The drag test exercises `targetRectangle` on build slots.